Several loops that add up car and truck VMT and fleet quantities wrap each product in a (float) cast that seems to do nothing, and similar casts clutter other parts of the project. This noise makes the arithmetic harder to read and hides the real data types. The code should read cleanly, and every computed value must stay exactly the same.

In this file, two methods sum vehicle quantities per fleet. Each loops from index 1, because index 0 of every vehicle list is a placeholder. The loops add cars[i].cycleSales[cy] times vu.totCarVMT, and the truck equivalent, into float accumulators. The first method's loops feed a fleet-type switch. The second combines carQ and truckQ into all2FWTarget. Every product is wrapped in a (float) cast. The accumulators are float, so a compound assignment would not compile without that cast if an operand were double. Dropping the casts is therefore only correct if cycleSales and the totCarVMT and totTruckVMT fields are already float. That is probably the case, but I need to check the declarations. If the code still builds after the casts are gone, that confirms it, and the results cannot change.

The same pattern appears in another model file. There are also CO2-equivalent expressions in the UI and redundant (DataTable) casts on the dsVGHG tables, which should probably be typed already. I clean these up together so the style stays consistent. I leave the existing behaviour alone, including the 0 return for unknown fleet types and the division when a fleet is empty. A regression test should pin down that carVMT, truckVMT and all2FWTarget come out bit-for-bit identical for a known scenario.